The quote cache still talks to its own per-instrument entry and cash-item store types. Meanwhile, the instrument state and series registry in Trading.Orders now hold that same data under clearer names and are typed against QuoteCache and ChartHost. Two parallel models of the same state are confusing and will drift apart. The quote cache should run on the Trading.Orders types (InstrumentQuoteState and the series registry) for its entries and portfolio series, with no change in behaviour. Subscribing, quote routing, level-2 clearing, last-quote lookups and purging must all work exactly as before.

Today the cache keeps one entry object per instrument and route. It uses that entry for listener bookkeeping (GetListenerCount, GetSubscriberCount, GetListeners, AddListener), for the last cached messages (LastQuote, LastTrade, InstrumentPrices), for the level-2 book (Level2) and for a History object holding CashItems and SecondaryItems. Portfolio instruments go through a separate store via Contains and GetCashItem. InstrumentQuoteState and SeriesRegistry in Trading.Orders already model all of this, now typed against QuoteCache, ChartHost and SpreadBook. The cache should bind to those types instead of keeping its own parallel classes.

I won't rewrite every declaration in this file. Instead I'll point the local names QuoteCacheEntry and CashItemContainer at InstrumentQuoteState and SeriesRegistry with using aliases. That keeps the fields, locals and method signatures as they are, so the real work is remapping members.

The mapping is one-to-one:
- Reset becomes ResetState, and History becomes SeriesCache.
- On the series cache, GetCashItem becomes GetOrCreateQuote, CashItems becomes PrimaryQuotes and SecondaryItems becomes SecondaryQuotes.
- Level2 becomes Details, which is a SpreadBook, so GetLevel2Cash still returns the right type.
- LastQuote, LastTrade and InstrumentPrices become LastQuote1, LastQuote3 and LastPrices.
- GetListenerCount becomes CountListeners, and GetListeners in NotifyListeners becomes GetSortedListeners.
- On the registry, Contains becomes IsKnownInstrument and GetCashItem becomes GetOrCreateSeries.
- CollectListeners on the history becomes CollectQuotes.

A few spots need care beyond renaming:
- **Continuous instruments.** The subscribe path picks the subscriber count when there is no listener, because the real contract's entry may have no listeners of its own. I'm mapping GetSubscriberCount to CountAllListeners. I still need to confirm that it counts the same thing, or the subscribe-needed decision changes for continuous instruments.
- **AddListener.** It takes a third argument on the new type. I'll pass false, but I still need to read what that flag does to be sure false matches the old two-argument behaviour.
- **Listener order.** GetSortedListeners may deliver listeners in a different order than GetListeners did. That only matters if some listener depends on running before another, which deserves a look.
- **Write-then-collect ordering.** For type 1 the last quote is stored before listeners are collected. For type 4 the trade is stored after collecting. For type 32, CollectQuotes still runs for both 1 and 4. I'm keeping all of that exactly as it is.

FindEntryOf is an internal pass-through to FindEntry. I'll drop it here, but only after searching the project for callers, since other files compile against this cache and would break. The Trading.Orders types also construct themselves from a QuoteCache now. That suggests this cache passes itself as the parent when creating entries, which I should confirm at the GetOrCreateEntry construction site.

Tests should pin down observable behaviour through the public surface:
- A first listener for a service triggers a subscribe, a second does not, and removing the last one unsubscribes.
- Subscribing to service 2 clears the books, both on first subscribe and on resubscribe.
- Resubscribe only includes services with listeners.
- GetLastQuote and GetLastTrade return the most recent messages by instrument description and by tradable id plus route.
- A type-1 listener sees the updated last quote from inside its callback.
- Portfolio instruments resolve their series through the registry without sending a vendor subscription, while other instruments go through the per-entry series cache.
- Purging clears both primary and secondary lists.